An armed Synevio zone whose supervision state is Fault, with alarm Normal and active state Secure, does not get the supervision-error input image that a Masked zone gets. Both are supervision problems, so operators should see the same error indicator for either.

The image-selection tests already pin down that an armed zone with SynevioZoneSupervisionState.Masked, alarm Normal and active Secure maps to "_imageInputSupervisionError1". The mapping code probably checks Masked only, so a zone reporting Fault falls through to a lower-priority branch. I'd guess that is "_imageInputArmed1", but I still need to check how the client orders its cases. The fix I want is to treat Fault the same as Masked wherever the client turns supervision state into an image. I would rather widen the existing supervision check than add a separate Fault image, because the test table has one supervision-error image for this case.

For the test, I'll add one InlineData row next to the Masked one with the same inputs, except Fault, and expect "_imageInputSupervisionError1". I also need to confirm that alarm and active-state priorities still win over supervision. The existing rows for Alarm and Active, both expecting "_imageInputActive", use supervision Normal, so they do not cover that. I should check the disarmed and other supervision values for the same gap.